When a photo is shared into the app while Settings is the open tab, the shared batch should still land in the discussion's attachment tray, and the discussion tab should come forward so the user sees it. This case needs a test.

On a share, DiscussionPage looks for the shell tab that holds a discussion and makes it the current item. Today it finds that tab by checking whether a tab's CurrentItem Content, or any of its items' Content, is a DiscussionPage. If the shell builds its pages from templates, Content is probably not the live page. The lookup would then find no tab and leave the user on Settings. It would also accept any DiscussionPage, not this one. A steadier way is to match the page the shell content actually created, through IShellContentController.Page, against this.

The existing share test in AttachTests only shares while the discussion is already in front, so it never covers a tab switch. Before the second share I move to Settings with TheApp.Tab("settings"). After settling, I assert that Shell.Current.CurrentPage is the same page instance. The tray should then show beach, ticket and sunset in that order, and share should still report nothing said.